The firmware lookups in the main window view model pass a bare 41 as the product identifier. The Aurora cool/warm command takes a boolean called poMode, which does not say what true means. The same literals and parameter name appear in other places. Readers have to guess their meaning, and the copies can drift apart. The code should say what these values mean, and behaviour must stay exactly the same.

Right now the boot loop recovery path asks SolraliaApiService.GetLatestFirmwareUpdateByProduct for the latest firmware using the literal 41. ApplyAuroraCoolWarmValues takes a bool named poMode. That flag is stored in UserPreferences.AuroraCoolWarmToggle and picks the colour bytes sent with Commands.CustomRGB. True sends the 0x00, 0x00, 0xFF… row, which the doc comment already calls the cool pair. I can see the same 41 in another firmware resume call and in device registration, where a comment explains it. The name is the real problem, not the logic. So I am replacing 41 with the shared MineDor.Data.Constants.PRODUCT_ID_PROMEDIALUMINA, the same constant the other call sites now use, and renaming poMode to isCool. I am not adding a local constant in each file, because that would just move the duplication around.

The parameter is renamed throughout this method, and the wrapper command that forwards to AuroraPlugin is renamed to match. [RelayCommand] generates a command from the method name, not the parameter name, so XAML bindings should not change. It is still worth a quick search for anything that refers to poMode. A test should check that the product id passed is still 41. It should also check that true writes the cool bytes and saves true to the preference, and that false writes the warm bytes.